The paging code in the report grid is hard to follow because the values it depends on have meaningless names. Every page-navigation handler computes a number that says how far the table's rows run past the current page, and the cell-text handler computes which table row a grid cell shows, but these are called `ii` and `iii`. Readers have to work out the arithmetic each time to know what they hold. I want these locals to have names that say what they mean, with paging and cell display behaving exactly as they do now.

Right now each navigation path works out `tmpTable.Rows.Count - mintPageNo * mintRowsPerPage` into a local named `ii`. That covers the main refresh, previous page, next page, last page and jump-to-page paths. When the value is zero or more, the grid gets `mintRowsPerPage + 2` rows. When it is negative, the grid is shortened to `mintRowsPerPage + ii + 2`. The last-page path only handles the negative case. The cell-text handler computes `(mintPageNo - 1) * mintRowsPerPage + (e.Row - 2)` into `iii`. It uses that to index `tmpTable.Rows` when it is below the row count, and otherwise falls to the else branch.

Nothing is broken here. The problem is readability. `ii` and `iii` tell the reader nothing, and the sign convention of the first one matters a lot. It is negative exactly when the current page is the short last page. The existing comment has to spell that out with the example of 45 rows, page 2, giving -15 and therefore 17 grid rows. A name that describes the quantity carries much of that meaning on its own. I'll use `rowsAfterPage` for the remaining-row count, since it is the number of rows left after the current page ends and goes negative when the page is short. I'll use `rowIndex` for the table index computed from a grid row.

The repetition points toward pulling the row-count calculation into a shared helper, since five places compute the same thing. I'm not doing that now. The last-page path is deliberately different: it only adjusts when the value is negative and selects the cell before computing. Merging it into a helper would force me to decide whether that difference matters, and this change is meant to carry zero behavioral risk. A plain rename keeps every expression, comparison and branch identical, so any later refactor starts from code that is easier to read.

The main thing to get right is completeness within each method. In the previous-page handler only the declaration and the `>= 0` check use the old local. Those uses have to be renamed together, or the method won't compile. The same applies to every use of `ii` in the next-page, last-page and jump-to-page paths, and of `iii` in the cell handler. These are method-scoped locals, so nothing outside these methods depends on the names. The existing comments already describe the quantities in words and still read correctly with the new names, so they can stay.

There are no new edge cases, because the arithmetic is untouched. The interesting boundaries stay where they were. When the row count is an exact multiple of `mintRowsPerPage`, the value is zero on the last page and gets the full-page branch. On a short final page the grid shrinks. For grid cells past the data on the last page, `rowIndex` reaches or exceeds the row count and takes the else branch.

A test should pin the behavior the rename must preserve. With 45 rows and 30 per page, page 1 should give 32 grid rows and page 2 should give 17, whether reached by next, last or jump. For the cell text, grid row 2 on page 3 should map to table index 60. A cell past the end of the data should take the else branch rather than indexing the table.